The play harness cannot run with stamina checking on. Stamina is off when the scene is built, and only a test poking the GameController after start can enable it. I want a `--stamina` command-line option so a run starts with stamina draining from the beginning. The `show` output should also report the stamina value and which cells hold a stamina pickup, so these can be checked.

The scene builder `GameScene.Build` creates the GameController, sets `checkEnergy` and `alwaysContinue` to true, and never sets `checkStamina`. The stamina test therefore sets `GC.checkStamina = true` after `Play.Start()`. A command-line user has no equivalent, because `Program` only accepts `--prefs` and `--seed` in pairs. The flag needs to be known before the controller exists. That is why I am adding a static `checkStamina` on `GameScene` and copying it into `gc.checkStamina` during Build, instead of poking the controller from outside afterwards.

Other changes go with it. `Program`'s argument loop has to allow a flag that takes no value, so it advances one argument at a time and reads the next argument only for `--prefs` and `--seed`. The `show` output should print stamina only when checking is on, and should tag a cell that has a stamina object. The test sets the static before starting and resets it right after, so other tests are unaffected. It should assert that `show` prints the `energy: 4  stamina: 9x.x` line and the `ahead I_Tile+Stamina` cell.